Three soil-sampling activities each carry an identical private routine that walks a grid container's TotalGridObjects and yields every grid point. This triplication invites drift when one copy gets fixed or changed. The enumeration should live in one shared place and be used by all three screens.

Each of the three activities has its own AllGridPoints that reads currentGridContainer.TotalGridObjects. It stops when that is null. Otherwise it walks the two-dimensional array using GetLowerBound and GetUpperBound on both dimensions and yields each cell's GridPoints. Marker-click handlers use it to find the tapped point within .1 by SphericalUtil distance. One handler also concatenates SampledPoints, and IsEveryPointInPath uses it to compare against TraversePathPoints. The bodies are identical apart from reading the activity's own field.

I'm moving it into GridHelper as a public static method that takes the GridContainerViewModel explicitly, so it no longer depends on activity state. I'm keeping the lazy yield form so FirstOrDefault still stops early, and keeping the null guard as well. I'm placing it in the same helper as displayGridSquares, which already takes a container, and not on the view model, so the callers' dependency on GridHelper stays the same. One detail: I'm inserting it right after the "Draws the grid lines" doc comment, which then sits on the wrong method. That needs tidying. Tests should cover a null TotalGridObjects returning an empty sequence, non-zero lower bounds, and traversal in x-then-y order.